Tour races ignore each track's own lap count: the race always runs a fixed number of laps, whatever the map says. The race-double ad after a tour race also has no race reward to double, and a boss should race as the ghost of its recorded run. The game should use each map's laps wherever a race starts, the ad should pay the race's coins again times the ad multiplier, and the boss should drive its recording. The tests should catch a regression in any of these, starting with a two-lap tour track run to the finish and then doubled.

The tour race test drives the car through the checkpoints `GameManager.LapsInRace` times and then checks that the race has finished with that many lap times. That loop agrees with whatever lap count the game holds, so it cannot tell whether the count came from the track. If the lap count stays at a default, or is left over from an earlier race, the test still passes. To prove the laps come from the map, I pick a count on the server and assert it outright. I set every server map's `Laps` to 2 under `Server.Store.Gate`, drive one lap, check `IsRaceFinish` is still false, drive a second, check it is now true, and expect exactly two entries in `lapTimes`.

Changing the server's maps is not enough by itself. `ToTourRace` waits only until `PlayerProgression.ActiveTour` is non-null and holds tracks, and the tests share one session. The client may already hold a tour set drawn before the laps changed, with its map data copied at that time. So `ToTourRace` gets an optional flag that keeps the current `ActiveTour` reference and keeps calling `CareerTourTab.GetTracks()` until a different set arrives. That set must also have tracks, as the existing loop already requires. When the flag is off, the kept reference is null, and by then `ActiveTour` is non-null, so the loop works exactly as it does today and other callers are unaffected. Comparing references is enough, because a fresh draw gives a new object.

The game side has to set `GameManager.LapsInRace` on every way into a race: tour and online tracks through `OnlineTrackHandler.GetTrackLapsWithId`, cups through `CupManager`, sent tracks, the tutorial, and the boss race from its `BossMap.Laps`. If one path is missed, that mode probably keeps a stale count. The tour test only covers the online-track path, so the other paths still need a look on their own.

For the ad, `ShowAd` should pass the tier's coins to the ad system. I will give `TimeAttackResultUI` a shared helper so the ad and the result panel compute the amount the same way. In the test, I record the player's server coins once the race has finished and measure what the race paid while waiting for the score to land. I assert that amount is positive. Then I let the result screen settle, take a new baseline, call `ShowAd`, and wait until the coins equal the baseline plus `(int)(paid * AdMultiplier)`. Measuring `paid` from the server, instead of recomputing it from the config, keeps the test independent of how the multipliers combine. The integer cast must match the game's truncation exactly, or the wait will time out.

The ghost test already decodes a recording and checks that the ghost sits between two samples, past the first. Boss races will now add the boss's ghost when the start panel is enabled, and the boss test should check that ghost the same way. So I move the JSON decoding, with its serializer settings, and the position check into internal static helpers on the race tests. The boss test's race helper gains an optional callback that runs after the countdown, where it can find `GhostCar(Clone)` and check it against the boss's recording.

Three things should stay pinned. A two-lap track must not finish after one lap. It must finish after two with two lap times. The doubled coins must arrive on the server in the exact multiplied amount.